In the nested EncryptedKey branch of the key decryption code, the local holding the unwrapped inner key is named as if it held base64 data, but it holds raw symmetric key bytes. This misleads readers of already subtle crypto code. Rename it to describe its contents, with no change in behaviour.

When a key's KeyInfo holds a nested EncryptedKey, the code calls DecryptEncryptedKey on the inner key. If the result is not null, it creates a SymmetricAlgorithm from the outer key's KeyAlgorithm URI, assigns the result to sa.Key, and decrypts the outer cipher value with it. The result is stored in base64bytes. Nothing here encodes or decodes base64: the bytes go straight into sa.Key, so they are the unwrapped symmetric key. The name suggests a decoding step that does not exist, and someone could wrongly add a Convert.FromBase64String call because of it.

I will rename the variable to symmetricKey and update its two later uses, the null check and the sa.Key assignment. The comments already call it a symmetric key, so the name will match them. I am not restructuring the branch or changing any calls. The variable is local, so nothing else in the project refers to it and no other file needs editing. Behaviour stays exactly the same, so no new test is needed. Existing coverage of nested EncryptedKey decryption should simply keep passing.